Sending inventories to the companion app needs a way to post the selected inventories' JSON to its server and get back the transfer code. Today nothing in this class does that. If the server is unreachable or refuses the request, the transfer dialog should get a clear "no code" result instead of crashing.

This static class already reaches out to remote services, for example the community mission it caches and returns. It has nothing that sends data to the companion app's endpoint, and the transfer dialog needs a returned code to show. It currently trims quotes from a string it receives as the code. I'll add a small static method that takes the serialized inventories, posts them as a JSON body with RestSharp to the URI kept in the resources (UriAssistantInventory), and returns the response content. The dialog should then only have to check for null.

A network call from a dialog must not hang the UI for long, so I'm setting a 10-second timeout. Any exception maps to null, and so does a refusal. RestSharp probably leaves Content empty or null on failure rather than throwing, but that still needs a check. A test should pin down that an unreachable server yields null, not an exception.